The scanner demo assumes a 32-bit process. When a scanned page arrives, the pointer to the packed DIB is converted to a 32-bit integer before it is checked for null and before the save code hands it to GDI. In a 64-bit process, an address above 4 GB makes that conversion fail, so an otherwise good page cannot be saved. The demo should handle scanned data correctly at any pointer size. A scanned page should also be easy to show as an ordinary Bitmap with the correct size, format and orientation. A bottom-up DIB must not appear upside down.

Today the child form keeps the scanned page as a packed DIB in `m_BitmapData`, with its length in `m_DataSize`. The save path checks for missing data with `m_BitmapData.ToInt32 = 0`. It then calls `CreateDIBitmap`, whose pointer arguments are declared as `Integer`. So it passes `m_BitmapData.ToInt32` for the header and for the BITMAPINFO. For the bits it passes that value plus `biSize` and `PaletteSize`. `IntPtr.ToInt32` throws on a 64-bit address that does not fit in 32 bits. So both the guard and the bitmap creation depend on where the allocator happens to put the buffer.

The fix starts at the declaration. The three pointer parameters of `CreateDIBitmap` (`lpbmih`, `lpbInit`, `lpbmi`) become `IntPtr`. The call can then pass `m_BitmapData` directly. The bits pointer can be formed as `m_BitmapData + BitmapInfoHeader.biSize + PaletteSize` using IntPtr addition, so no arithmetic happens on a truncated integer. The null check becomes a comparison with `IntPtr.Zero`. The WIA callback has the same `ToInt32` pattern on `pData` and gets the same treatment. I could have switched to `ToInt64` everywhere, but that only moves the problem. Typing the parameters as `IntPtr` lets the marshaller pass the native pointer width. The hdc, memory DC and HBITMAP values in this file are still `Integer`, and `bm` is wrapped with `New IntPtr(bm)` for `PXC_AddImageFromHBITMAP`. Those handle types still need a look of their own.

Apart from the PDF path, the form needs a managed view of the page: width, height, a `PixelFormat`, the colour table and a pointer to the rows. A Bitmap built over those rows would then show the page upright. I am writing one routine that reads the `BITMAPINFOHEADER` with `Marshal.PtrToStructure` and derives all of this. The bit count maps to 1, 4 or 8 bpp indexed, 16bpp RGB555, 24bpp RGB or 32bpp RGB. Any other depth throws instead of guessing. When `biClrUsed` is 0 and the depth is 8 bits or less, the colour count is 1 shifted left by the depth. Each colour takes 4 bytes. With `BI_BITFIELDS` compression, 12 more bytes of masks follow the header. That constant has to exist in the class, so I need to check it is declared. The palette pointer is zero when there is no table.

Rows are padded to a DWORD boundary, so the stride is `((width * bitCount + 31) \ 32) * 4`. Before I trust the buffer, I check that header, colour table and `stride * height` together fit within `DataSize`. If they don't, I throw, rather than letting a Bitmap read past the end. Height uses `Math.Abs` because a negative `biHeight` marks a top-down DIB. With a positive height the first row in memory is the bottom of the image. In that case I point at the last stored row and negate the stride, so a Bitmap constructed from scan0 and stride walks the rows top first without copying anything.

The offset into the buffer uses the header's own `biSize` rather than a fixed 40. A driver that sends a larger header version still lands on the right palette and bits.

A test should drive a real WIA transfer through the menus and check that the child form's Bitmap has the expected size, 850 by 1100 for the synthetic device. It should then save that page to PDF and check that the file has one page holding one RGB image of that size. That exercises both the pointer handling in `CreateDIBitmap` and the DIB parsing end to end. It would also be good to pin orientation by scanning a page whose top and bottom differ.